Two problems appear in models not built in the base unit. The ballast pressure check reads the wrong entry of the summed force result, so faces can be flipped or left wrong. Wave height is divided by the unit factor, while wave length is multiplied. Both should be correct.

When loads are applied to `_elementUnderPressure`, the code calls `FemapApp.GetAllSummedForces` and takes the vertical resultant as `forceResultants[(int)Profile.Vertical + 6]`. A positive value then drives the flip-and-rewrite loop. The offset of 6 seems to land on the wrong group of the returned array. The resultant force components probably start at index 9, so the sign test is made on an unrelated quantity. That can flip faces that were already correct, or miss ones that were wrong. I will change the offset to 9. I still need to check the layout `GetAllSummedForces` returns, to confirm that entries 9 to 11 are the force triplet that `Profile.Vertical` indexes into.

In `GetWaveParameters`, wave length is multiplied by `FactorLength[(int)Profile.ModelUnit]`, but wave height is divided by it. Both are lengths, so they must scale the same way. Height should be multiplied too, and the comment must match. Angles stay as degree-to-radian conversions.

A test should do two things. First, use a unit other than the base one and check that height and length come out with the same factor. Second, build a ballast case with a known downward resultant and check that no flip happens.